The confirm-dialog helper names its button-label parameters titleOk and titleCancel. That reads as though they set the dialog title, not the button captions, which misleads callers. The parameter names should say plainly that they hold the confirm and cancel button texts.

AlertConfirm takes title, message, titleOk and titleCancel. It builds a confirm config with Title and Message, puts titleCancel into CancelText and titleOk into OkText, and then awaits UserDialogs.ConfirmAsync with the optional cancellation token. The only problem is the naming: "titleOk" sits right next to a real "title" argument, so it is easy to think it relates to the dialog heading. I am renaming the two parameters to buttonConfirmText and buttonCancelText and keeping the OkText/CancelText assignments matched as they are now. Position, type and behaviour stay the same.

Positional callers keep compiling. Any call site that uses named arguments such as titleOk: will break, so I still need to search the project for those and update them. Other dialog helpers in this class probably use the same naming style and are worth checking for consistency. A test only needs to confirm that the confirm text ends up in OkText and the cancel text in CancelText, so the rename cannot swap them.